Deleting an IO-Link project through the project list only removes the file on disk when the project was saved with SaveAsProject. A project saved through the list itself keeps its file after deletion. Deleting should remove the project's file in both cases.

In the delete loop I find the entry whose UniqueId matches. I then build the path by combining ProjectPath with ProjectName plus ProjectExtension, and I delete that file if it exists. This works when ProjectPath is a folder, which is what SaveAsProject leaves behind. When a project is saved through the list, ProjectPath is probably the full file path. Combining that with the name again gives a path that does not exist, so File.Exists fails and the file stays. I could make both save paths store the same form. That touches other code and existing saved state, though. It is simpler to accept both forms here: if ProjectPath is itself an existing file, I use it directly, and otherwise I combine it as a folder.

A brand-new project has no path at all. In that case I keep path as null and skip the combine, and File.Exists(null) just returns false. For tests, I want to check three things. Deleting a list-saved project ("Line A") removes its .lmp file. The existing SaveAs copy case still works. Deleting a freshly added project reports nothing.